Two faults show up in remote player movement. A jump that arrives while the player is mid-move (for example sliding or turning) starts on top of the unfinished move instead of ending it first. Lateral movement also speeds the wrong way with seconds_to_turn: a longer turn time makes turns faster. Jumps should cleanly take over, and lateral turns should last about seconds_to_turn at base speed.

Right now setStateToJump plays the jump sound, triggers the jump animation and sets playerState to toJump without looking at the current state. Its own comment says it relies on the state being idle, where setStateToIdle has already zeroed accumulated_time. That assumption breaks when a jump comes in during another move: the old move's time and state carry over. The fix is to call setStateToIdle first whenever playerState is not idle. That ends the previous move and resets the timer, and it reuses the existing reset instead of duplicating it. From idle nothing changes. I need to check what setStateToIdle does besides resetting accumulated_time, such as any animation it triggers, to be sure it is harmless right before toJump. I should also check whether the slide starter has the same gap. I update the doc comment to say a jump ends an ongoing move.

The lateral multiplier is computed as weighting_coefficient * seconds_to_turn. If it is used as a rate on accumulated time, the turn's duration comes out inversely proportional to seconds_to_turn, which is backwards. Dividing makes a larger seconds_to_turn give a slower turn. The multiplier is recalculated only when game_rules.speed changes and is not zero. The comment example changes to 2 / 0.5 = 4, a quarter-second turn. A test should pin down that a jump mid-move enters toJump with accumulated_time reset, and that the turn duration scales with seconds_to_turn / weighting_coefficient.